Write and Read on the serial MH reader (device type "2") currently need a port in the request, unlike the other readers. A client sending only device type and sector should get the same Write-then-Read round trip for it as for the other reader types, so all readers behave alike to callers.

The round-trip theory now covers device types "5" and "6" (sectors 1 and 2) without a port. It writes "alpha", "beta two" and "gamma", reads them back, and checks code 0. Device type "2" has its own fact. That fact builds the card with port "1" in both the Write and the Read call and uses different strings ("serial", "9600", "baud"). So the serial reader is probably only exercised when the caller names a port. A request without one is never tested, and probably fails or behaves differently on the service side. The wanted fix is for the service to fall back to a sensible port for device type "2" when none is given. I still need to check where the port is read from the request and how a missing value is handled.

Once that fallback exists, the separate fact is redundant. I will fold device type "2", sector 5, into the existing theory as a third InlineData. That is better than keeping a port-specific test, because it pins down that the serial reader passes the exact same round trip as the others. That includes keeping the embedded space in "beta two" and returning code 0 for both calls, with no port supplied.